Several helpers in the core utilities misbehave in ways users can notice. When the stored last-update time is in a form the invariant culture can't read, the update check loses its starting date and stops behaving normally. The download-image helper ignores the URL it is given. Addresses sent to maps and text sent to remote logging go out unescaped. Several file streams, cursors and web clients are left open. Instead, an unreadable stored date should leave the existing starting date alone, the requested URL should be fetched, text should be properly encoded, and resources should be released.

The most visible problem is in the update check. It calls DateTime.TryParse with the invariant culture and passes lastUpdate itself as the out argument. An out parameter is always assigned, so when parsing fails, lastUpdate is set to its default value. Whatever starting date was in lastUpdate before the call is thrown away. A preference written in another form, such as day-first with dashes, cannot be read by the invariant culture. That one stored string is enough to push the update logic onto a minimum date, which probably leads to a failed or odd update. I want to parse into a local variable and copy it into lastUpdate only on success, so a failed parse leaves the existing value untouched. I could add TryParseExact with extra formats, but that only covers formats I can guess. Keeping the fallback handles all of them.

Next, the image-download helper takes a url parameter but builds its Uri from a hard-coded resource address, so every caller gets the same picture. It should build the Uri from url. Its WebClient is never disposed, so I am giving it a using declaration. LogFreed has two problems. It adds the raw text to the query string, so an ampersand, space or equals sign in a log message breaks the request or splits it into bogus parameters. It also calls wb.OpenRead and drops the returned stream. I am escaping the text with System.Uri.EscapeDataString and closing the stream right away, since the response body is never read. The maps intent has the same escaping gap: an address containing commas, spaces or '#' goes into the q parameter unescaped. The IsNullOrEmpty guard already in front of it means EscapeDataString never sees a null there.

The remaining issues are leaks. The bitmap decode opens one FileStream to read the bounds and a second for the real decode, and closes neither. The comment even says so. The content-URI lookup never closes its ICursor. Explicit Close calls would be skipped on any exception, and try/finally blocks would clutter these short methods. I am using C# 8 using declarations instead, which dispose at the end of the enclosing scope. For the bitmap code, stream1 then stays open until the method returns, so two handles are briefly open at once. I accept that. The cursor can be null when Query fails, and a using declaration on a null reference just skips the dispose, so the existing null check still works. The comments describing the old leaks have to be updated so they stay true.

The same cleanup applies in the code that copies fish badges to preferences. Its FileStream leaked if deserialization or saving threw before the explicit Close. A using declaration covers that path. The explicit Close stays because File.Delete needs the handle released first. The Session debug dump iterates the _filters backing field, which throws if Filters has never been read. Going through the Filters property avoids that. I still need to check that the project's language version allows using declarations.

A test should pin down the update-date fallback, since it is the behaviour a user actually sees. It should overwrite the lastupdate entry in the shared preferences with a day-first dashed time, start the app, and assert that no toast appears. It should also assert that the last-update line on screen carries today's date, showing the update ran from the stored starting date instead of a reset one.

The escaping, the URL fix and the disposals are harder to observe from a phone-level test. They rest mostly on reading the code, though a log call with an ampersand in its text would be a cheap extra check if the test harness can see outgoing requests.